When more than one device is open, the Communicator objects all feed one shared transmission queue, so each device's reads and writes do not go out strictly on that device's own connection. Transaction failures are also handled badly. A failed read is swallowed, and the waiting caller only sees the 3000 ms timeout. A failed write throws out of the queue's work handler. Each device should have its own queue, and a failed transaction should end its item at once with the error's message.

Right now `_processQueue` is static, so every Communicator shares the one queue built by the first non-null Communication assignment. The read path wraps `Communication.TransactionRequest` in a catch that does nothing, so the caller waits until the 3000 ms timeout. The write path has no catch at all, and an exception escapes from the queue's work handler. I am making the queue an instance field so each device's work goes out on its own connection. The comment then has to say the queue is created by the first non-null Communication assignment on that instance. I am also adding a `Failed(invokeId, e)` helper that both paths call. It looks up the item with `_processQueue.GetWorkItem(invokeId)`, sets its `ErrorMessage` when the item exists, and calls `_processQueue.Next(invokeId)` so the queue moves on straight away.

I could have given only the read path a catch, or rethrown on the write path. Sharing one helper makes both fail the same way and keeps the queue running. There are edge cases to handle. If the item is already gone, `GetWorkItem` returns null, so I guard for that and still call `Next`. I should also check that `Next` on an id that is already finished is harmless, and that the waiter reads `ErrorMessage` and reports it as an error rather than as a reply. Tests should cover four things: two Communicators get separate queues; a throwing `TransactionRequest` on a read completes quickly with the exception's message; the same holds on a write; and a later item still runs after the failure.